When validation runs again on the same change date, the employment history is re-read anyway. The user's dictionary choices are thrown away. History should reload only when the chosen change date actually differs from the one it was loaded for.

The guard before re-reading the history reloads when biezacyKPKHP is null or when biezacyKPKHP.dataZmiany differs from datazmianyDate.Value.Date. The comment says the intent is to skip the reload when the date is unchanged. But dataZmiany is the change date stored on the loaded history record, and that is probably not the date the user picked. A record that took effect earlier has an older dataZmiany. So the comparison fails almost every time, the history is rebuilt on each validation, and the user's edits are lost.

I want to remember the date the history was loaded for, and compare against that. I'll add a nullable DateTime field and set it to the picked date whenever I load. The null check on biezacyKPKHP stays, so a failed or empty load still retries. Setting the field before loading means a load that leaves biezacyKPKHP null still reloads next time, because of that null check. A test should validate twice on one date with a history record dated earlier and confirm the user's choices survive, then change the date and confirm a reload happens.